When an SBMStorage is created and its storage info never loads, for example because the board's answer missed the wait, ReadStorage and WriteStorage work with a zero sector size. They can hang or fail badly instead of reporting failure. Each should return false promptly.

The constructor loads geometry only when the driver is already connected. If the driver is not connected, or the info load does not succeed, m_Valid stays false and the sector fields stay zero. The existing comment already warns that the read and write loops would then divide or size buffers by zero. Both methods start by allocating a buffer of m_SectorSize bytes and then loop over sectors, so a zero size probably means a division by zero or a loop that never moves forward. The simplest and most direct guard is to check m_SectorSize at the top of each method and return false before anything else runs. I could test m_Valid instead, but the zero sector size is what actually breaks the arithmetic, so I guard on that. I also need to update the constructor comment to describe the new behaviour.

The test builds an SBMStorage for EEPROM2 under the MCU lock, where the geometry reply probably does not arrive in time. It runs ReadStorage on a task with a timeout, so a hang shows up as a failure rather than stalling the suite. It then asserts that the read finishes and returns false, and that WriteStorage also returns false.